The voice greeting panel misbehaves in three ways. Closing it mid-recording leaves the microphone running. After a recording runs to its 30 s limit, the record button no longer starts a new one. Pressing Play again while a greeting plays does not stop the playback. All three should work as a user expects.

When the panel is disabled, the handler only stops playback if `_isPlaying` is set. An active recording is left alone, so the microphone keeps recording after the panel closes. I'll call `StopRecord()` there when `_recording` is true. `OnStopRecord` runs when a recording ends on its own. It clears `_recording` and `_isPlaying` and hides the record volume UI, but it leaves the `start`/`stop` flags as they were. The record button probably reads those flags, so it still thinks a recording is in progress and will not start another. Setting `start = false` and `stop = true` there brings it back to the same state as a manual stop.

In the play toggle, the already-playing branch calls `StopRecord()`. That is the wrong action: it is a recording stop, not a playback stop. I'll call `mMicroPhone.StopPlayRecord()` and clear `_isPlaying` directly.

The test should cover three cases. First, disabling the panel during a recording leaves `Microphone.IsRecording` false. Second, after letting a recording run past 30 s, a click starts recording again. Third, calling `PlayRecord` twice starts and then stops the AudioSource.